After the fifth hide of the rectangle ad reloads the banner, the rectangle cannot reliably be shown again. Calling Show, then Load, then Show should leave the banner visible within a couple of frames. Otherwise, screens that show the rectangle after a reload end up without an ad.

The existing test already pins down part of the behaviour. Each Show and Hide of AdRectangle reaches the IronSource banner once, and the fifth hide reloads it, so IronSource.Agent.BannersLoaded reaches 2 and BannerVisible is false. Nothing yet says what happens after that reload. The rectangle state probably stays in a "hidden" or "reloading" mode that swallows later Show calls, or a Load resets something that drops the pending show. The Admob AdRectangle also still derives from LansaNo.Ad.AdBanner, so it probably does not share the rectangle's show and hide bookkeeping. I want it to derive from LansaNo.Ad.AdRectangle instead, and its summary should say it is a rectangle ad.

I'll extend the test rather than write a new one, because the interesting state is exactly the one it leaves behind after the reload. The sequence is Show, then Load, then Show, then Engine.Step(2). After that, BannerVisible must be true. That covers a Show issued before the Load and another after it. The likely fix is that the shared rectangle base treats Load as clearing the post-reload state without dropping the show request. I still need to check how the base and the Admob subclass handle that.